Refreshing a data collection gives bound views no notification, and old elements may stay alive. Change events can be missed when they are checked against the parent rather than the collection's own parent id chain. Parallel loads can report more than one error. Listeners need consistent, single signals.

Refresh clears _dataStorage before calling LoadData, on purpose, so that PrepareDataLoad does not raise RefreshPending. As a result, no Reset event follows a refresh, and the previously loaded elements probably are not disposed. Listeners keep showing stale items. I will drop that line and let LoadData see the loaded cache. LoadData then disposes the old elements and raises Reset. A test should refresh a loaded collection and expect exactly one Reset and disposed old elements. It should also check that refreshing an unloaded collection raises nothing.

The change handler compares e.ParentIdChain with _parent.IdChain. I will compare against ParentIds, which is probably the collection's own notion of its parent chain and may differ from or not need _parent. Whether that holds for root collections still needs a look.

In EnsureContinue, every incomplete result passes its error on. A second failure therefore reports again after the first has set _abort. Adding the !_abort check keeps only the first error. A test should fail two loads and expect a single error callback.